Several end-of-session and scoring problems in the protocol flow need fixing. Quitting after a test sends the data and then calls the engine's quit from a background task instead of the main thread. If any send fails, the application never quits at all. SVA and DVA group acuity levels inconsistently, so float drift can split one level into two. DVA also rewrites the last trial of a direction as a success. With letter (Alpha) optotypes, a buffered answer is never cleared and keeps firing. Results must be recorded faithfully, and the app must always close.

The quit path starts in WantsToQuit. When results are to be saved and `_dataSent` is still false, it refuses the quit and starts a `Task.Run` that awaits three `PatientManager.Communication.Send` calls: parameters, results, then the session-generation request. That same task then sets `_dataSent` and calls `Application.Quit()` on a thread-pool thread. The engine's quit belongs on the main thread. There is also a second problem. If any send throws, the task faults before `_dataSent` is set, so nothing ever quits the application. I will wrap the three sends in a try/catch that logs through `Debug.LogException`, set `_dataSent` in every case, and stop calling quit from the task. `Update` will call `Application.Quit()` at the top once `_dataSent` is true. The second call then reaches WantsToQuit on the main thread, and the existing `_dataSent` check lets it through. I prefer polling a flag in `Update` over marshalling a callback to the main thread, because the flag already exists and the method already runs every frame.

`SVA_EndConditionReached` keys its success counter on the raw float `visualAcuity`. Repeated ±0.1 steps make drift, so a level the patient revisits can land under a new key and never reach three successes. `DVA_EndConditionReached_Dir` avoids this differently. It keys on `ToString("0.0")`, which depends on the culture's decimal separator and turns a tiny negative drift into "-0.0" next to "0.0". Both methods will key on `Mathf.RoundToInt(visualAcuity * 10)`, meaning tenths of logMAR. That is culture-free, and it merges 0.3000001 with 0.3 and -0.00000001 with 0. The steps are a tenth give or take float drift, so every real value sits far from a rounding midpoint. I will still assign `result.visualAcuity` itself as the final SVA acuity, so the stored value is unchanged.

The DVA direction check also sets `rawResultsOfDir.Last().result = true` when four of the last five results are failures. That check runs on every frame through `DVA_EndConditionReached`, so the rewrite repeats. Worse, it records a failure as a success, which changes the reported acuity, loss and symmetry for that side. I will remove the rewrite and leave the early return. The movement tests elsewhere currently expect the rewritten trial: a final "True" on the right side, a right acuity of 0.3, and an "OK" cell in the right table. Those expectations must flip to the failure and to the values that follow from it.

In the answer handling, `previousAnswer = -1` sits inside the branch for oriented optotypes. With Alpha optotypes, a buffered 0 or 1 is never cleared and fires again on every later call. I will move the reset after that branch so it runs whatever the optotype. The arrow-to-rotation mapping stays the same.

Related fixes go in other files: a double score update in the training manager, a rebuilt tutorial panel that should follow the remapped index, tracker samples to clear on recalibration, and a duplicated tutorial copy to destroy when tutorials reset. These are separate concerns, but they belong to the same cleanup.

Tests should pin down several things. A session still quits after the sends complete. An SVA run that starts at -0.2, steps down and back up, and scores three successes ends with an acuity of -0.2. A DVA right side that ends on four failures keeps its last trial as a failure and reports the matching results. A letter answered while it shows produces exactly one raw result, and the next pause waits for a new answer. A failing send should ideally be covered too, so that it is logged and the quit still happens.